The face-segments mask kind goes by different names in different places, such as FaceParts in the mask editor form and FACE_SEGMENTS elsewhere. The kind should have one consistent name everywhere, so that the code builds and the editor keeps offering mask-part choices for face-segment masks.

Right now the DynamicMaskUIEditorForm checks item.Info.FilterType against DynamicMaskKind.FaceParts in two places. The first is the row-state update that enables the mask-parts cell for a selected row. The second is FacePartsMenuAllowed, which gates the parts menu. Another file refers to the same member as FACE_SEGMENTS. Once the enum member has a single name, both checks in the form have to use it, or the form stops compiling. The logic stays the same: the form still requires the row to be selected and the kind to be face segments.

I could keep the old names as aliases with the same value instead. That would leave two spellings for one kind, though, and would probably confuse switches and any name-based export. So I'm renaming the call sites.

FilterType may be a bare kind or the new mask-type struct. The struct's == operator against a kind compares MaskKind only, so the comparison works either way. That's worth confirming.

I still need to search the project for any remaining uses of the old names. A test should pin down two things. For a selected face-segment row, the parts cell and the menu are enabled. For any other kind, or for an unselected row, they are not.